Our table-valued parameter writers fail when an item has no DefaultLanguage, because the value is always written as a string. They should send NULL instead. Enumerating the same collection twice also gives RowIdx values that keep climbing. Each pass should number its rows from 0 so repeated sends line up.

In the CategoryTypeRefData record enumeration, Code, DefaultLanguage and VersionNumber are written with no null check. So a null DefaultLanguage goes straight into SetString(6, ...) instead of becoming a database NULL. The RowIdx column takes counter++ from a field that nothing resets. A second enumeration of the same instance therefore continues from the last value rather than starting at 0. Since a TVP may be enumerated more than once, for example when a command is retried, RowIdx would no longer match item order. I'll guard DefaultLanguage the same way the other nullable strings are guarded, using SetDBNull(6) when it is null, and set counter = 0 right before the foreach.

The sibling writers need the same DefaultLanguage guard, and the TimeZone and ContentItem writers also need the counter reset. Where the table type docs say DefaultLanguage is NOT NULL, they should now say NULL. The comments describing which columns skip null checks need updating too. Tests should check that a null DefaultLanguage produces DBNull in its column, and that enumerating the same instance twice gives RowIdx 0..n-1 both times.